The cover-flow carousel always puts its side items at a fixed horizontal offset of 340 units left and right of a centre at 0. On layouts or screen sizes where that spacing does not fit, the items overlap or drift too far apart, and the only fix today is to edit code. The left, centre and right positions should be adjustable per item, for example from the inspector. With the current values they should look exactly as they do now, and the slide-in animation should still end where the resting position is.

Right now the setter for the item's cover-flow type puts Left at an x of -340, Center at 0 and Right at 340. Sides also get a 0.5 grey tint and 0.8 scale; the centre gets full colour and scale 1. The two transition routines repeat the same numbers. In their second stage, once progress passes 0.5, they snap the item to 340 or -340 and grow its scale from 0 to 0.8. Because the offsets are written in two separate places, changing them means editing literals in several spots, and it is easy for the animation's end point to differ from the resting position.

I'll give the item three fields, _LeftXPosition, _MiddleXPosition and _RightXPosition, probably serialized so a designer can tune them per prefab. Their defaults should be -340, 0 and 340 so nothing moves visually unless someone changes them. Every place that sets localPosition for a side or the centre will read from these fields, including both second-stage branches. That way the animated landing spot and the static Left/Right placement come from one source. I'm keeping the y and z at 0 and leaving colours and scales alone; this is only about horizontal spacing. A single shared spacing value would be simpler, but separate fields allow an off-centre or uneven layout for little extra cost.

One thing to check is the first stage of each transition and anything else in the file that still uses a literal 340. Those should use the fields too, or the item will jump at the 0.5 mark. Existing prefabs will need a look after the fields are declared, to confirm they serialize with the intended defaults. A test should show that with default values the Left, Center and Right positions are unchanged. It should also show that with custom values both the static type setter and the end of each transition place the item at exactly the configured x.